Several files use misleading type aliases. In this form, `AccountBar` names `App.Drawing.ListingControl`, while elsewhere the same alias names `BarCharts.LineChart`. This makes declarations hard to read and easy to confuse. Fields should show the real type they hold, so readers are not misled.

At the top of this form there is a using alias, `AccountBar = App.Drawing.ListingControl`. The `splitList1` field is declared through it. The name suggests a bar chart, but the field is actually a listing control. Another file in the project uses `AccountBar` for `BarCharts.LineChart`, so the same alias means two unrelated types depending on the file. I plan to drop the alias and declare `splitList1` as `ListingControl`. `App.Drawing` is already imported by its own using directive, so the short name should resolve. I will keep the other aliases for now. Cleaning up `AccountBar` is the focused step, alongside similar cleanups of `BaseForm` and `J` in sibling files.

The change does not alter the type, so runtime behaviour stays the same. The risk is that `AccountBar` is referenced somewhere else in this file, probably in the designer code. I still need to search for it and replace every use. I also need to check that `ListingControl` is not ambiguous with another imported namespace. A clean build is the real test.